The PvP league user cards and other player previews build a full Player from a club captain's simple record by going through the PlayerProxy singleton instance. That conversion needs no proxy state of its own. It should be callable without the proxy instance, and the same way from every PvP screen. Callers of the user card should also be able to leave out the final-user flag when it does not apply.

Right now, SetUser for a LightUser calls SingletonMono<PlayerProxy>.instance.ConvertSimplePlayerToPlayer(user.captain) to turn the captain's simple record into a Player for the card. The ranking rows and the tournament preview do the same thing with their own captain or simplePlayer. The conversion only looks up the config player, derives parameters from its rarity, and sets the level. That fits a static utility better than an instance method on the proxy. I'm moving it into a static PlayerAPIUtility class, next to the config, reward and present conversions. It still reads config through PlayerProxy internally. Every call site switches to PlayerAPIUtility.ConvertSimplePlayerToPlayer. I'm not keeping a forwarding method on the proxy, because two entry points would drift apart. The other PlayerProxy callers in the project still need a look.

Separately, most callers pass false for isFinalUser. So the FoxUser and LightUser SetUser overloads and SetEmptyUser get isFinalUser defaulting to false. Existing calls that pass the flag explicitly keep their meaning. A test should check that a SimplePlayer converts to a Player with the same id, rarity and level as before. It should also check that calling SetUser or SetEmptyUser without the flag behaves like calling it with false.